The form's code is full of explicit casts that do nothing: `(object)` in front of `string.Format` arguments, hashtable keys and values stored in object fields, `(object) null, (EventArgs) null` when keyboard shortcuts call click handlers, `(Form) this`, and `(double)` on the scroll timer interval. They make the keyboard handling, key-value handling, SQL building and export code hard to read and review. I want this noise gone so the code reads like normal hand-written C#. Behaviour must not change: the same overloads get called, the same values get stored and formatted, and the same SQL text and messages come out.

Right now the key handler sends F5, Ctrl+F, Ctrl+R/H, Ctrl+N, Delete, Ctrl+Return, Ctrl+M, Ctrl+L and Ctrl+S to the matching handlers. Each call passes `(object) null` and `(EventArgs) null`, or `(EventArgs) e` for the reload. `SetzeSchluesselWert` reads `m_MapFeldInfo` with a key cast to object and stores strings, parsed longs and the `Allgemein.SQLGuidListe` text into `m_SchluesselWert`, each with an `(object)` cast. The export, document lookup, Auskunft database lookup and note update build their strings through `string.Format`, and every argument is boxed by hand. None of these casts changes which member gets called. The compiler already converts to object or EventArgs on its own, so the casts are only clutter.

My plan is to drop only the casts that are truly redundant and to leave the meaningful ones alone. The `(FeldInfo)` cast on the hashtable lookup stays, because the indexer returns object and the cast is what gives the local its type. The `as FeldInfo` in `SetzeSchluesselWert` stays for the same reason. I am not rewriting the `string.Format` calls as interpolated strings or switching `m_MapFeldInfo` to a generic dictionary. Either would be tidier, but both go beyond a cast cleanup and could quietly change formatting or lookup behaviour. Keeping the change mechanical makes it easy to check.

The place where I have to be careful is overload resolution, because a removed cast could let the compiler pick a different overload. For the handlers called with `null, null`, two untyped nulls are only ambiguous if a handler has more than one two-parameter overload. They are probably single event-handler signatures, but I still need to look at each one. `DiensteAllgemein.FormParaSchreiben` receives `this` without the `(Form)` cast. If it has an overload taking a more specific form type or a `Control`, the call could bind differently, so I'll check its overloads. The `System.Timers.Timer` constructor receives `m_ScrollTimerZeit` directly. If that field is an integer type, it widens to double and the `Timer(double)` constructor is still chosen. I'll confirm the field's type.

The values themselves stay the same. A long assigned to the object field `m_SchluesselWert` is boxed just as it was with the explicit cast. Later `GetType().Name` still returns "Int64" for integer keys and "String" for the string and Guid-list cases. So the quoting decision for `^Id` is unchanged: 42 is still inserted bare and text keys are still quoted. The `letzteDokumentenId`, `Nummer` and date arguments to `string.Format` bind to the `object` or `params object[]` overloads as before, and they format with the current culture as they did.

Nothing outside this file should need to change, because no signature, field type or public member changes. The comments about key handling, placeholder quoting and the scroll timer still describe the code correctly, so I leave them as they are.

For verification, the main check is that the project still compiles with no new ambiguity errors or warnings. Beyond that, a test should pin down that `m_SchluesselWert` holds a long for an Int32 key column, the original string for a String column, and an empty string for an empty key. It should also check that the id substitution still produces "id = 42" for key 42 and a quoted, escaped value for text keys. A quick manual run through the keyboard shortcuts, including F5 reload, Ctrl+N and Delete on the focused grid, would confirm that the handlers still fire.